SVF field codes only parse property values written in single quotes. A value written without quotes, such as `format=yyyy value=Account.Due__c`, is not read properly. Unquoted values should be accepted, with each one ending at the next space. This lets templates use the shorter, natural form.

Today SvfFieldParser reads the property part of an SVF field code, such as "SVF:DATE:Due ...", as key=value pairs. From the existing tests, I know it handles quoted values, and a doubled quote inside one becomes a single quote ('it''s' gives it's). I still need to confirm how it treats a value with no quotes. It probably fails to match, or it runs on to the end of the string. So `format=yyyy value=Account.Due__c` does not give two separate props.

My plan is to keep the quoted branch exactly as it is and add an unquoted branch. That branch takes characters up to the next whitespace or the end of the instruction. The quoted form still has to be tried first, so that a quoted value containing spaces keeps working. Dots and underscores, as in Account.Due__c, must stay part of the value.

The test should pin down several things. Two unquoted props on one field must both be read. The format must come out as exactly "yyyy". The value must come out as the full dotted name. The existing quote-escaping test must still pass, and so must the null cases for non-SVF fields and fields with no separator.